Several identifiers in the player scripts are misspelled: HandleMOvement, playerVelocitty, HandleAllinputs, HandleMOvementInput and snappedVetical. They make the code harder to read and search. Correct the spellings everywhere without changing any gameplay behaviour.

In Playerlocomotion, HandleAllMovement calls HandleMOvement, and the method is declared under that same misspelled name. The jump code builds a local named playerVelocitty from moveDirection, sets its y to jumpingVelocity, and assigns it to playerRigidbody.velocity. None of this is a bug. It is naming noise. HandleMOvement is a private helper, so renaming it only touches its declaration and its one call site. playerVelocitty is a local, so only its three uses change. The jump math and the early return on isJumping stay exactly as they are.

The same cleanup belongs in the other scripts. HandleAllinputs is public, so PlayerManager.Update has to switch to HandleAllInputs at the same time or the project won't compile. In InputManager, HandleMOvementInput and its call site change together. In AnimatorManager, snappedVetical is renamed at every use. I should probably search the project, including any inspector or SendMessage string references, for the old names. There is no behaviour to test beyond the project compiling and movement, jumping and animation behaving as before.